On the daily expenses screen, opening a refund for editing and then opening a different expense lets the refund's booking id carry over. It gets saved onto the unrelated expense. Separately, each reload of the expense list leaves the previous Crystal report open instead of releasing it.

When the expense list reloads, the grid is rebound and the viewer is cleared by setting rptViewer.ReportSource to null and then refreshing. Setting it to null only drops the reference. The ReportDocument that was showing stays open until the garbage collector gets to it, so repeated reloads pile up open reports. I'll dispose the current source, cast as ReportDocument with a null check, just before nulling it. The same pattern applies to the premium, balance sheet and account forms, which clear or replace their report the same way.

In the edit path, PnltxtBookingId is hidden for a non-refund account, but its Text is left as it was. A later update probably reads that text and saves the stale booking id. Hiding the box isn't enough, so I'll clear it to an empty string in that branch. A test should open a refund with booking 101, cancel, edit another expense, save, and check that its bookingID stays empty.